A payment with no promotional code or no prepaid code, such as a plain card payment, should save and load normally. Right now the data model treats both code references as required, so ordinary payments are rejected or mapped as mandatory columns.

On PaymentStatus, PromotionalCodeId and PrePaidCodeId are declared as non-nullable string, and the PrePaidCode navigation is non-nullable too. With nullable reference types on, EF Core probably reads these as required. It then expects NOT NULL columns and a required relationship to PrePaidCode. It may also refuse to save a PaymentStatus that leaves them null. In practice a card-only payment has neither code, and a promo payment has no prepaid code, so both must be optional. The fix is to mark the two foreign-key strings and the PrePaidCode navigation as nullable, and keep the [MaxLength(20)] limits. I prefer this to a fluent IsRequired(false) because the types then say what the data really is.

The model snapshot has to be regenerated so the columns show as nullable. Whether the PromotionalCode navigation needs the same annotation still needs a look. A test should save one card payment with no codes and one with only a promotional code, reload both, and check that PromotionalCodeId comes back null for the card payment.